In the apps page's selection handler, the variable that holds the store URL is called `Countryname`, which is misleading: it holds a full Play Store or App Store link, not a country name. The loader that fetches all apps also declares its request URL as an empty string and then reassigns it on the next line. Please tidy both so the code says what it does. Behaviour must not change, since the page only opens store links and loads the app list.

When an item is tapped in `ListNewsGrid`, the handler casts the selection to `cEntityAppSettings` and reads the lower-cased region into `country`. It builds either a Play Store link from `_Fields.App_Package` on Android or an iTunes link that includes `country` on iOS, then passes it to `Browser.OpenAsync` with `BrowserLaunchMode.External`. That link is stored in `Countryname`, which sits right beside a real `country` variable, so a reader could easily take it for the region string. I'll rename it to `storeLink` everywhere it is used: the declaration, both branches, and the `OpenAsync` call. I'm not adding any handling for other platforms. On any other platform the value stays `string.Empty`, exactly as it does now, so that path behaves the same as before.

In the `HttpClient` block, `FullLinkCall` is set to "" and then overwritten, so I'll fold that into a single declaration with the same concatenation. The `AllNews` page has a similar leftover: `_n` is created and never used in its selection handler, so I'm removing it there too. None of this changes what the code does. A test, if there is one, should check that the opened URL on each platform and the GetAllApps request URL are identical before and after the cleanup. I'll also search for any other references to `Countryname` in this file so none are missed.